The ad script writes some standard collection types with their full System.Collections namespace, while the rest of the code uses short names. It should read consistently with the other scripts, as part of the same tidy-up, and behave exactly as before.

In Ad, the coroutine DownAd is declared as returning System.Collections.IEnumerator. The JSON parsing code puts the JsonData from JsonMapper.ToObject into a System.Collections.IDictionary before checking for "activity_ad". Nothing is wrong at runtime; the long names are just noise. I am doing the same kind of cleanup elsewhere: a redundant cast, a "? true : false", an explicit delegate wrapper, and a dead assignment. So I am switching both uses to the short names IEnumerator and IDictionary.

This only compiles if the file imports System.Collections. I need to check the usings and add that directive if it is missing. A System.Collections.Generic import would not clash, because its IEnumerator<T> and IDictionary<TKey,TValue> are generic. Both types must stay the non-generic ones. Unity's StartCoroutine takes the non-generic IEnumerator, and the Contains lookup on JsonData depends on the non-generic IDictionary. A check should confirm the script still builds, DownAd still runs as a coroutine, and activity_ad still sets activityAd the same way.